The order type exposes its take-profit and stop-loss prices as parameterless methods, `TakeProfitPrice()` and `StopLossPrice()`. They are plain price values with no arguments and no visible side effects. Callers in the scalper renderers have to call them like actions, which reads awkwardly next to the field-style values they are compared with. They also cannot be used wherever a property is expected. We want both prices exposed as read-only properties with the same names, and every caller updated so the project still builds. Rendering behaviour must not change.

The scalper renderer reads the two bracket prices of an order in two places. In the update path it looks up an existing take-profit tool and a stop-loss tool, which it finds through the "-SL" suffix key for the stop-loss. It compares the stored cell price with `order.TakeProfitPrice()` or `order.StopLossPrice()`. Only when they differ does it call `TryRemoveToolAt` and then `PlaceTool` at the new price, so that an unchanged cell keeps its state. When no tool exists yet, it creates a `TakeProfitTool` or `StopLossOrderCell` and places it at the order's price. A second block, guarded by `holder.IsStopLossEmpty()` and `holder.IsTakeProfitEmpty()`, places fresh cells and adds them to `orderBaseTool.renderedOrders`. In both places the price comes from a method call.

The need comes from the order type itself. Once `TakeProfitPrice` and `StopLossPrice` become getter properties there, every call site that still uses parentheses stops compiling. In this file the fix is mechanical: drop the parentheses at each comparison and each `PlaceTool` argument. I am keeping the names unchanged rather than renaming to something like `TakeProfit` because that keeps the edit small and the meaning obvious. I am also not adding a cached local copy of the price, because the current code reads it fresh each time. I want the getter to stay as cheap as the old method and compute the same value. Otherwise the `price != order.TakeProfitPrice` check, which decides whether a cell moves, could change behaviour.

One subtlety is that the comparison is an exact inequality on prices. If the getter returned a value rounded or converted differently from before, cells could be moved on every update and lose their state. The property must therefore return exactly what the method did. Separately, the guards in the second block look crossed: the stop-loss-empty check places the take-profit tool and vice versa. That probably deserves its own look, but I am not touching the conditions here. The other files that call these members, including the order class and any other renderers or cells, still need a search for `TakeProfitPrice(` and `StopLossPrice(`. `TakeProfitTool` and `StopLossOrderCell` themselves probably read these prices too.

For tests, I would confirm that the project builds with no remaining method-style calls. With an order whose bracket prices are unchanged, an update should leave the existing take-profit and stop-loss cells in place, keeping the same instances and state. With a changed take-profit or stop-loss price, the corresponding cell should move to exactly the new price and stay linked in `renderedOrders`.